The match tests carry job numbers J12 to J15 and J19, both in their method names and in the class summary. The lobby, role UI, play and menu tests carry the same kind of numbering. These numbers point to a job list that a reader of the tests cannot see, so they add noise, and they must be kept in step with that list whenever it is renumbered. Test names and summaries should stand on their own and say what is checked, with no job codes.

Each test in MatchTests starts with a job prefix such as J12_ or J19_, followed by a long descriptive name. The class summary also says "J12-J15 and J19". The descriptive part already names the behaviour under test, for example that the lobby starts the match with host control, first unit, clock and computer commanders. So the prefix is the only part that depends on outside numbering. The same holds in the lobby, play and menu test classes and in the summary of the role UI build in LabScene, so those lose their numbers too. This keeps the suite consistent.

I could swap the prefixes for categories or xUnit traits, but nothing in the code reads those numbers. A plain rename is the smallest change. Method names are what xUnit reports, so the descriptive names keep the output readable. I need to make sure that no two tests end up with the same name once the prefix is gone. In PlayTests the two J16 tests and the two J17 tests, and in MenuTests the two J4 tests and the two J7 tests, keep different descriptive parts, so nothing collides.

No behaviour changes. Test bodies, StartMatch calls and assertions stay exactly as they are. What remains to check is whether anything filters tests by the old names or matches the J-prefixes, such as run scripts or CI filters. I should search the project for them. If anything does, it needs updating. The check after the rename is that the suite still finds and runs the same number of tests under the new names.